The contact-editing test only checks that a new contact named "Boss" shows up in, and later disappears from, the RX group list's available contacts. Other screens also list contacts: the channel screen's transmit-contact dropdown and the program-key call-table dropdown. The test should confirm that these pick up a new contact and drop a deleted one, so stale contact names in those menus get caught.

The test adds a contact "Boss" on the CF12.5Contact screen, then goes to CF12.5RxGrpList and asserts that listBox_ContactAvaila contains it. Later, after deleting the row, it asserts that the name is gone from that list. Nothing checks the other consumers of the contact table. I want to extend the same pattern. After the add, I show "CH1" and assert comboBox_TxName contains "Boss", then show "programKey" and assert comboBox_CallTable contains it. Combo items may not be plain strings, so I project them with ToString() rather than Cast<string>().

The test then selects cells and edits through the contact grid and its controls, so I have to show "CF12.5Contact" again before continuing. Otherwise those edits would run against whichever screen is current. In the delete section, I add a CH1 check that comboBox_TxName no longer lists "Boss". The existing show of CF12.5Contact right after covers the return for the clear step. I'm leaving out a post-delete call-table check for now. Whether that combo updates on delete still needs a look.